When the seven-day login reward is offered again on the way back to the hub, it can end up behind the hub screen. Here the route is out of the role attributes panel to the role-select hub. The player then cannot see or dismiss it. The reward panel should always appear on top of the hub. Pressing Escape should close it and leave the hub showing.

SevenDayRewardManager either loads the LTSevenDayRewardUI panel or reuses the existing instance. It calls Init(day, isGet) and then activates the instance. Reactivating a reused panel does not change where it sits among its siblings. If LTSelectRoleUI was rebuilt or reordered while the player was in LTRoleAttrUI, the hub sits later in the hierarchy and draws over the reward. The first offer works only because the panel is freshly loaded. I will call SetAsLastSibling on the panel right before activating it, so both new and reused instances come last. That is simpler than reshuffling the hub when it returns, and it keeps the fix in the one place that shows the reward.

The test closes the initial reward, opens RoleAttr, and goes back. It then checks that "LTSevenDayRewardUI(Clone)" appears after "LTSelectRoleUI(Clone)" in the screen dump, which means it draws above the hub. It also checks that Escape removes the reward and leaves the hub in place.